The racing room-list test that covers joining a room which filled up before the user's join only checks the server's "The room is full or racing." refusal. It never checks the client-side guard that should block a join when the player owns no vehicle suited to the room. The test should also cover that path. Room B should be a bike room with no rental, and clicking join without a matching bike should show "You have no car for this room." while leaving the row clickable. With a bike, the server refusal should still appear.

Right now the test creates room A for host and room B for third from the same create template. Only the people count and name differ, so both rooms carry the template's default vehicle parameters, the part matching `40005,"level":2`. The `late` client then joins room B with vehicle 40051. The bag is cleared and 40051 is added, so the first click on `itemB.btnJoin` goes straight to the server, which refuses it with 403. The expected tip is "The room is full or racing." So the local no-vehicle check is never exercised.

I want room B to be a bike room at level 1. For room B only, I'll replace `40005,"level":2` in the template with `40000,"level":1`. Room A stays as it is, because its row is already asserted on (network ping, "1/4"). The late joiner should use a vehicle from that class, so 40051 becomes 40001, and the join still expects 200 so the room fills.

The test flow becomes: clear the inventory, click join, and assert that the TipText `Txt_Tip` contains "You have no car for this room." Next, add item 40001 to the bag and click again. The test then waits for the server's "The room is full or racing." tip as before. The second click proves the row stays clickable after the local tip.

One thing I need to check is that the client's vehicle-matching logic really maps 40001 to the 40000 bike class and sees no rental option for it. I'm inferring that from the IDs, and if it's wrong the second click would also stop at the local tip. The Replace call also depends on the template containing exactly `40005,"level":2`. If that substring were missing, room B would silently stay a default room, so it's worth confirming.